The dispatcher-priority parameter has a different name at different helper calls. MessageBoxHelper.ShowError callers use `handlingPriority` or `dispatcherPriority`, and StatusMessageHelper.Show callers use `priority`. Callers should pass the priority by one consistent name per helper, so the ApplicationIdle error messages build and behave as intended.

In the ticket-pay model, the failure branches for GetApLineItemByDateRange and GetApLineItemByTicketRange call ClearAllImplementation. They then show the error through MessageBoxHelper.ShowError, with the priority passed by the named argument `handlingPriority` and set to DispatcherPriority.ApplicationIdle. A sibling ticket-pay file passes the same kind of value to ShowError as `dispatcherPriority`. The StatusMessageHelper.Show call sites name it `priority` and name the status `type`. Those call sites are moving to `dispatcherPriority` and `status`. The helper signatures are probably being settled under one name each, and every named-argument caller has to follow, or it stops compiling.

For MessageBoxHelper the settled name is `priority`. Here that is just a rename of the named argument: the message text, the caption strings and the ApplicationIdle value stay as they are. Keeping the argument named instead of positional matters because optional parameters may sit ahead of it. Other callers still need a look. One Buy-model call site is also dropping an explicit `owningModelStatus: null`, so I should check that nobody relies on a removed parameter. A clean build is the real check. A test could confirm that the error still appears at ApplicationIdle after ClearAllImplementation.